The HID firmware-loading code is hard to read because several names and constants say the wrong thing. The HID detection counter is called `value`. Replies read back during flash erase and CRC verification are held in `outLen`. Output reports are padded with an error-code constant that only happens to equal 255. Redundant casts also clutter the CRC extraction and buffer setup. I want these to read for what they actually mean, so the next person reviewing the update protocol doesn't misread direction or intent. The loader's behaviour must stay exactly the same.

In ProgramThread the HID detection loop counts attempts in a variable named `value`. The loop sleeps one second, calls HID_Init, and stops once HIDInitialized is set or the count reaches 7. The name says nothing about what is being counted, which matters here because the comment above the loop reasons about total wait time. I'll rename it to `hidInitAttempts`. The bound of 7 and the one-second sleep stay as they are, so the detection timing does not change.

The write path fills every byte of outBuffer with HID_DEVICE_UNKNOWN_ERROR before copying in the payload, and the comment says that fill value is 255. Using an error code as padding is the most misleading part of this code. A reader would think the report carries an error status, when the only intent is a 0xFF fill. I'll write 0xFF directly so the value is what the comment describes. The zero written to byte 0 also has a redundant byte cast, which I'll drop. I'm not defining a new named padding constant, because the comment already explains the fill, and a literal next to it is clearer than another indirection.

In the read function, `reportSize` is just a copy of `inLen` and is used only to size inBuffer. I'll allocate from `inLen` directly. In the two routines that send a command and then poll for a reply, the erase routine (50 tries) and the CRC check (10 tries), the length returned by HID_ReadFile sits in `outLen`. That is backwards: it is the received length passed to BuildRxFrame. Renaming it to `rxLen` in both places makes the polling loops read correctly. The loop conditions, the timeouts and the 1 ms sleep stay the same.

The CRC extraction in BuildRxFrame masks the low byte with a `(byte)0xFF` cast, and casts the shifted high byte to UInt16 before masking with 0xFF00. Since RxData holds bytes, shifting one left by 8 already fits in 16 bits. The mask keeps the same bits and the outer ushort cast still narrows the result. So the result is unchanged, with the low byte first and the high byte second. I'll remove the inner casts and double-check that the value really is identical.

This belongs with similar cleanups elsewhere in the loader: dropping redundant casts on hex-record addresses and program-range initialisers, fixing names like `iSVerifyErr`, `rag` and `Request`, and using the product-ID enum instead of raw PIDs. These files should be done together so the style is consistent. In particular, the virtual-flash erase in the hex verifier uses MAX_RECORD_SZ as its 0xFF fill value, the same kind of misuse as the HID padding. After all this, a build check is worth running to confirm that no removed cast was doing a narrowing the compiler now rejects or silently widens.

Tests should pin down that nothing observable moves. For the same payload, output reports should be byte-for-byte identical, including 0xFF in the unused trailing bytes and 0 in byte 0. For sample frames, CRC extraction should give the same value from the last two bytes, low byte first. The erase and verify polling should still give up after 50 and 10 empty reads respectively. HID detection should still stop after seven attempts.